Several places call `.ToString()` on values that are already strings: setup start/end values written to XML attributes, attribute values read back for comparison, and registry lookup type strings used in switches. The calls add noise and suggest a conversion that never happens. They should go, with no change to what is stored or compared.

In this file, the block that updates or creates the setup record writes `strSetupStart` and `strSetupEnd` into the `setupstart` and `setupend` attributes through `.ToString()`. These are strings, so the call returns the same instance. I'll pass them straight to `Value`, both when updating an existing node (still only when the old value isn't "1") and when building the new attributes. `iCount` is an int, so `iCount.ToString()` stays. The same cleanup applies elsewhere: `.Value.ToString()` on XmlNode and XElement attributes in the model/os/bit comparisons and in the code that returns `NAME`, `SUBNAME` and `hide`, and `switch (strType.ToString())` in the registry user lookups.

One real difference is null. Before, a null string threw NullReferenceException at `.ToString()`. Now a null gets assigned to the attribute, and a switch on null falls to default. That matters most in the catch blocks that switch on `strType`. I need to check whether any caller can pass null. A test should confirm the XML written for a new and an existing record has the same attribute text as before.